When the cloud connector service works with more than one organization, a token fetched for one organization must not be reused for another organization's calls. That is the concern behind #56. Each organization's requests, for example fetching application options, should carry the bearer token issued for that organization. Otherwise calls are authorized as the wrong organization. This behaviour should be pinned by a regression test so it cannot quietly come back.

The service gets a token from the organization's token endpoint and then calls the accountancy practice endpoints with it as a bearer header. It probably keeps tokens while they are unexpired. If that reuse is not keyed by organization, the second organization silently receives the first one's token. I want a test that fails in that case, not a change to the service code here. The existing tests already use a TestServer and Setup.NewService, so I follow that pattern.

The test needs two organizations that get distinct tokens, and both tokens must look valid. A token that looks expired could force a fresh fetch and hide the bug. So I build a JWT-shaped string with an empty header, a payload whose exp is an hour from now, and the organization id in the last segment. That makes each token unique and easy to recognise. The server answers the token path and the options path for either organization and returns an empty array for options. I call GetApplicationsOptions for the first organization and then the second. For each one, I wait for the options request whose path contains that organization's id and assert that its Authorization header is "Bearer " plus that organization's own token. Checking both organizations, not only the second, also catches a mix-up in the other direction.